The scene builder hardcodes the shop labels ("Remove ads", "Purchased") and fills extra per-view fields on the draggable card views. The labels should come from the shop's own runtime logic, and the card views should carry only the state the game uses.

Today the builder sets `title.PriceText.text` to "Remove ads" and `title.PurchasedText.text` to "Purchased" while building the shop screen. That bakes a fixed string into the scene, which probably masks or conflicts with whatever the shop code writes at runtime. I'll leave both `TextMesh` objects empty and keep `PurchasedText`'s renderer disabled as before. The risk is blank labels if nothing fills them, so I still need to confirm that the script driving the shop assigns both texts before the screen shows.

For the ten views, each `DragableObjectViewClass` is created with `GragableParent = view` and `posNoOfObject = new int[8]` alongside `isDoneObjectArr`. Those two fields are being dropped from the class, or at least no longer read (I need to check the class and its users). So the initializer keeps only `isDoneObjectArr = new int[8]`. `dragableObjectArr` is still built from the eight start positions. Any remaining reads of the dropped fields must change with them, or compilation breaks. A test should build the scene and check that each view still has eight objects with `isDoneObjectArr` of length 8. It should also check that the shop labels show text once the shop opens.